The web page window's search bar cannot really be typed into. Pressing its text box does nothing: the keyboard does not open for it, and if the keyboard was closed after an earlier search there is no way to bring it back for the bar. The tests only pass because they set the bar's text directly and call its search in code. The wanted outcome is that pressing the text box opens the window's keyboard for the bar, typed keys fill it, and enter searches, including after the keyboard has been closed.

Today PDSContentWindowWabpageSearchController keeps an inputText that SetInputText fills and Search turns into a url, an address or a search-page query. It raises OnSearchBtnClicked for the window and OnSearchKeyboardClosed when the keyboard closes. Nothing routes the user's keys into it. The window setup adds the controller to the "Search" child and a PSDWebPageKeyBoardSpawner to "Keyboard", but the bar's "SearchTextbox" child is not a button and has no click wired. The two web page tests hide this by calling SetInputText and Search themselves.

To fix it, the bar needs an OnTextboxClicked handler. It turns the window's keyboard spawner back on, since a search turns it off and a closed keyboard would otherwise stay closed. Then it raises UrlTextboxFocusEvent on the EventBus, carrying the current text, SetInputText as the text callback, and a key callback that calls Search when the key type is OUTPUT, which is what enter on typed text arrives as. I am reusing that focus event because the shared keyboard is probably already driven through it for url boxes. A separate keyboard path only for the bar would duplicate that work. The spawner has to be passed in as a serialized BaseKeyBoardSpawner, so the window setup must wire the same spawner into both the menu controller and the bar. The setup must also make "SearchTextbox" a button and connect its click to OnTextboxClicked.

The tests should use that path instead of the shortcuts. In the history test, the second address has to be typed with capitals on for the scheme. I press the text box, then press the keys of the keyboard's "engKeysPanel" by name: UpperCaseKey, the letters of "http", LowerCaseKey, the rest of the address plus "b", then EnterKey. I search the panel's InteractButtons by name rather than by transform path, because the "/" key's name cannot be used in a path. This should still show that an address with a capitalised scheme loads "Page/b".

For the search test, a word with a space would depend on how the shared Type helper handles the space key. So I use single words: "agenda", and check the url ends in search?q=agenda and that the server was asked for "/search". Then I pin down the reopening case. I press the keyboard's closeBtn, wait until it is inactive, press the text box and type "minutes". I assert that the keyboard is active again and that the page goes to search?q=minutes. That proves the text box reopens the keyboard for the bar after a close.